When a news cover's image host accepts the connection but never replies, the cover load ends with an exception instead of falling back. It should try the remaining candidates and, if none work, return no cover, so a silent host cannot break news loading.

In `NewsCovers`, the per-candidate catch skips every exception except `OperationCanceledException`. The old comment says an HttpClient timeout is raised as `TaskCanceledException`. That means a host that never answers passes the filter and ends the whole load, as if the caller had cancelled. Matching on `TaskCanceledException` would not tell the two cases apart, because the caller's own cancellation can arrive as that type too. The token can tell them apart. I'll let a cancellation exception end the load only when `ct.IsCancellationRequested`. Any other failure, timeout included, is logged and the loop moves to the next candidate. A real caller cancel still stops the load. The comment needs rewording to match.

The test starts a loopback `TcpListener` on port 0 that never answers. It calls `GetAsync` with `CancellationToken.None`, so any cancellation can only come from a timeout, and it asserts the result is null.